Every room screenshot leaks a texture. The preview texture built from the PNG bytes is never released, whether it is replaced by the next shot or cleared when the popup closes. Repeated screenshots slowly grow memory use. Each shot's texture should be freed once it is no longer displayed.

Right now, each capture makes a new Texture2D, loads the PNG bytes into it with LoadImage, and assigns it to imageCapture.texture. Whatever texture was there before just gets dropped. The close path sets imageCapture.texture to null, which also drops the reference without freeing anything. Unity textures are native objects, so dropping the managed reference does not free them. That means every screenshot taken while this component is alive leaks one full-size texture. The fix is to call Destroy on the current imageCapture.texture right before I overwrite it or null it.

When nothing has been assigned yet, Destroy(null) is harmless. I need to confirm that imageCapture never holds a shared asset or the camera's RenderTexture, because destroying either of those would break other code. ScreenshotCamera now destroys its renderTexture in OnDisable and re-sets shotCamera.targetTexture inside TakeScreenShot, so that render target no longer leaks either. For a test, I would take screenshots repeatedly, opening and closing the popup each time, and check that the texture count stays flat.